A connector read from a device description in the device repository throws NotImplementedException when asked for its allowed pages or its driver info. Code that walks the device tree, such as a configuration controller reading a PROFINET IO device plugged below a controller, needs those values. The connector should report what the matching connector of its owner's device object reports, and null when there is no such connector.

At present the AllowedPages getter from the IConnector6 members and the DriverInfo getter from the IConnector7 members both throw NotImplementedException. Any caller that reaches them through the repository's connector fails, even when it only wants to read those values. The adapters answer these questions from the device object's connector. So I mean to do the same here: look up the connector on _owner.DeviceObject whose ConnectorId equals _nConnectorId, and forward to it.

I will put the lookup in a small private helper in the auxiliary region, because both getters need it. It returns null when the owner has no device object or no connector with that id. Each getter then casts the result with `as` (IConnector6 for AllowedPages, IConnector2 for DriverInfo) and uses a null-conditional. A connector that lacks either interface therefore gives null rather than an exception. I prefer forwarding over reading the values from the description XML, because ReadDriverInfo deliberately reads only the needsBusCycle attribute. The device object already holds the full driver info. The other getters in that region that still throw stay as they are. A test should plug a device and read DriverInfo and AllowedPages without an exception. It should also check for null when there is no device object or no connector with that id.